Running the WorldTools player commands from the server console crashes them: wtclosest, fixchunkdensity, wtcopy, wtpaste, wtexport, wtimport, wtpp, wtrotate, wtfix and wtundo. There is no player, so each dereferences null. Each should instead print a clear "Could not Get Player Object" message and stop, as getblock and setblock already do.

Each of these commands calls PlayerUtils.GetEntityPlayer on _senderInfo.RemoteClientInfo. It then uses the result right away: it indexes WorldTools.Instance.playerSelections[player] or calls GetPosition(). From the server console there is no remote client, so the player comes back null and the command fails with an exception instead of a useful message. The fix is a null check right after each lookup that outputs a message and returns. I keep the existing style: the selection-based commands use a bracketed prefix such as "[WorldTool Copy]" or "[WorldTool Undo]". wtclosest and fixchunkdensity print the bare "Could not Get Player Object" text, matching getblock. In wtclosest, GetPosition() is chained directly on the lookup today, so I split it into a local first.

The existing theory test FromTheServerConsoleThePlayerCommandsReportNoPlayer is the natural place to pin this down. I add one InlineData per command with its exact expected output, using plausible arguments such as "wtfix cd" and "wtexport hut". Those arguments get wtfix past its early parameter check, and the other commands are probably not blocked by their arguments either. That way the null check is what each case actually reaches.